In the product-creation path that reactivates an inactive product with the same barcode, the local variable is called `visible`. That is misleading, because it holds a product found including inactive ones. It should have a name that says what it holds, with no change in behaviour.

When the normalized product has a barcode, the code looks it up through `ObtenerPorCodigoIncluyendoInactivos`. If the match is inactive, it takes that row's Id, sets Activo to true, validates, and calls `ActualizarIncluyendoExistencia` with the reason "Reactivación de producto". The variable holding the match is named `visible`. The branch only runs when the product is not active, so that name suggests the opposite of what the variable contains. `existente` says what it is: the product that already exists with that code. I'm doing the same kind of clarity cleanup in a sync service, renaming `als` to `lineas` and dropping a redundant local alias of `_ventas`.

This is a pure rename inside the method. The lookup, the condition, the assignment order (Id set before `Validar` so the duplicate check skips the row itself) and the update call all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for reactivating an inactive barcode should pass unchanged. A test worth keeping asserts that the reactivated product keeps the old Id and is active.